The GeoMedia application event sink in PelvoLio does not match the application's event source interface. The host's interface declares every cancel flag (on BeforeDocumentOpen, BeforeDocumentSave, BeforeWindowDelete, OverrideCommand, the dockable-control and map-window overrides, and the others) as an output that the sink writes and the application reads back. The sink instead treats these flags as in/out. The sink should implement that interface exactly, so events bound through its vtable reach .NET handlers. A handler's answer should be what the application reads. With no handler attached, the flag should come back false so the action goes ahead.

Right now every "Before…" and "Override…" method on the sink helper takes its cancel flag as `ref bool`. The registered handler delegates (m_BeforeDocumentOpenDelegate, m_OverrideCommandDelegate and the rest) take that same flag as `out`. So each method passes `out A_2` or `out A_1` to the delegate. When no handler is attached, the method returns without writing the flag, and the caller sees whatever value it passed in. The comments on BeforeDocumentOpen admit the oddity: the caller's value is never visible to the handler, yet it survives when there is no handler.

The source interface, IGMApplicationEvents, is declared with `out bool vbCancel` on every one of these members, and it is bound by vtable as an IUnknown interface. The sink helper has to implement it member for member. In C#, a `ref` parameter does not satisfy an `out` parameter in an interface, so the sink cannot implement IGMApplicationEvents while it keeps `ref`. The mismatch also gets the contract wrong. With an [out] parameter the application does not promise any meaningful input, so "leave it as the caller passed it" is not defined behaviour.

I will change each affected signature to `out bool` and assign the flag false at the top of the method, before the delegate check. That covers BeforeDocumentOpen, BeforeDocumentSave, BeforeDocumentClose, BeforeApplicationExit, the four dockable-control methods, OverrideMapWindowPopUpMenu, OverrideMapWindowHover, BeforeWindowDelete, OverrideCommand and BeforeWindowNew. C# requires the out parameter to be definitely assigned on every path, and setting it first covers the no-handler path with one line per method. When a handler exists, it must assign the flag through its own `out` parameter, so its value replaces the default. I considered keeping `ref` on the sink and adapting it some other way, but the sink is the interface's implementation, so it has to carry the declared modifiers. The delegates already use `out`, so nothing changes on their side. I also want the BeforeDocumentOpen comments to describe the new behaviour rather than the old ref quirk.

The default of false matters most. With no handler attached, false means "do not cancel" or "do not override", so the application carries on as it would with no sink at all. This differs from today if some caller passed true and relied on it coming back unchanged. Under the interface's out contract, that reliance is not valid. The "After…" methods and other members that take plain bool or no flag stay as they are. Only the members with an [out] flag in the interface change. The doubles and objects passed to the map-window overrides, and the command name string, still go through untouched.

Anything else that implements or calls these sink methods with `ref` will stop compiling, so I need to check for such callers. The event provider that creates the sink helper, and the _Event interface that names it, should line up with IGMApplicationEvents, and I still need to look at both. Other generated sinks in the project may use the same ref-versus-out pattern, and they probably deserve the same check.

A test should build a host connection point container for IGMApplicationEvents, go through the provider named by the _Event interface's ComEventInterface, add a handler, and fire the connection point. It should check three things: a handler that sets the flag to true makes the caller read true, the flag comes back false when no handler is attached, and cleanup unadvises the sink's cookie.